Check outcomes are compared against bare string literals such as "failed" and "skipped" in the result window, main window and app startup code. A single typo silently miscounts failures or mislabels results. The status values should be defined once and used the same way everywhere.

Today `ResultWindow` picks `NgInkBrush` when `result.Overall == "failed"`. `MainWindow.ShowRun` counts failures and detects the all-skipped case with the same kind of literal, and a comment there explains that convention. `App` counts failures with a literal too, and its startup error path builds a `SiteCheckResult` with `Overall`, `Body.Status` and `Screenshot.Status` set to raw strings. Nothing ties these spellings together, so a misspelled value still compiles and just stops matching.

I want one `CheckStatuses` holder with `Failed` and `Skipped` string constants, and every comparison and assignment should point at it. I'm keeping strings rather than switching to an enum because `Overall` and `Status` are already strings and are probably serialized, for example by `LastStatusFile`. An enum would change the types and possibly the stored format. The values have to stay the same, so existing status files still match. That makes the comment in `ShowRun` unnecessary. Other places that compare these strings, such as `LastStatusFile.IsSuccess` or `CheckText.OverallLabel`, still need a look. A test should assert that the constants equal "failed" and "skipped" exactly.